The year-end window has no way to show the closing and opening journals before they are posted. The only action builds, checks and posts both journals at once. Users need a preview that shows exactly the figures Execute will post and leaves the books untouched.

There is also a bug. The second and later year-ends open retained earnings with only that year's profit or loss. The balance brought forward from earlier years is dropped, so the new year opens with retained earnings too low. Every year-end should carry the full retained earnings balance forward.

Today `GenerateYearEndClosingEntries` has a single `ExecuteAsync`. It reads the current period and builds the closing journal from the profit-and-loss balances. It posts that journal through `_accounting.AddJournalEntryAsync` and checks the result with `ValidatePostedJournal`. It then does the same for the opening journal, saves through `_uow`, and writes an audit record. Nothing short of posting produces the figures, so the window cannot show the user what is about to happen.

For the preview I will not copy the method or post inside a transaction and roll back. I will move the body into a private `RunAsync(bool post, ...)` and expose `PreviewAsync` and `ExecuteAsync` as one-line wrappers. When `post` is false, each journal request stands in for the posted result and still goes through `ValidatePostedJournal`, so the preview runs the same totals and line-count checks. The save and the audit record run only when posting. The result message says plainly that nothing is posted until the user executes. Keeping one code path means the preview cannot drift from what Execute actually posts.

The retained earnings bug comes from the opening journal. Its retained earnings line uses only `pnlNet`, the year's profit or loss. In the first year that is the whole balance. In later years, retained earnings already has a brought-forward credit, and the opening journal leaves it out. The fix is to take the retained account's net credit from `balanceSheetBalances` and add `pnlNet`. Both the guard and the debit/credit split then use that combined figure. A negative total becomes a debit, a positive one a credit, and a zero produces no line. I still need to confirm that the loop building the other opening lines skips the retained account, so its balance is not counted twice.

Carrying full balances forward means the ledger holds carry-forward journals that repeat balances it already contains. Reports of the year's own movements have to leave those journals out. Cash and bank balances, and probably the income statement and similar reports, need adjusting alongside this. I'll lean on the helpers for finding year-end journals by their `OPENING` and `YEAR-END:` references rather than re-filtering in each report.

The tests should pin down three things. After a preview, no journal numbered with `YE` exists. The preview's result equals Execute's result apart from `Message` and `CurrentPeriod`. That requires the request to carry the same journal numbers and totals that posting returns. Finally, a test should close two consecutive years, with a 1000 sale in the first and a 400 sale in the second. The second opening journal should credit 1400 to retained earnings, and the following March should show 1400 in bank against -1400 in account 3200.